The free rebar command does not work properly on hosts that are not family instances. Walls, floors and other elements built straight from their solid are not cut at the section the user picks, so the cut face that the rebar relies on is missing. The bar-spacing dialog also accepts a spacing of 0, which puts every bar at the first position. Non-family hosts should be cut at the picked section just as beams are. A zero spacing should be refused with a message, and the dialog should stay open so the user can correct it.

When the host is cut before its faces are searched, `CutElement` receives `fi` rather than `host`, and its parameter is typed as `FamilyInstance`. `fi` is probably the host cast to a family instance. For a wall, a floor or a `DirectShape` that cast gives nothing usable, so the cut at the picked section cannot happen. The geometry that is read again afterwards then has no cut face. The cutting logic does not appear to need anything specific to family instances, so I'll widen the parameter to `Element` and pass `host`.

A failure on this path is also hard to see. The command runner catches exceptions, writes them to the log, and still returns true, so a caller cannot tell a logged failure from success. I'll make the catch return false. In the same spirit, the step that ends with `CreateRebar()` should stop and return false when rebar creation fails, instead of clearing data and reporting success. The stale comment about the catch "only logging" needs updating to match.

For the spacing, the dialog's OK handler currently checks only for an empty field before saving the config and setting `DialogResult.OK`. I'll add a check right after it: when the value is 0, show a prompt with the field's `LBName` and "不能为0", then return so the dialog stays open. One limit remains: non-numeric text still goes through `Convert.ToDouble` unguarded, so that case still needs a look.

The first test should build a host that is deliberately not a family instance. A `DirectShape` in the floors category, extruded 6000 along X with a 300 by 600 profile, does that. The test also creates a section just past the x = 6000 end, looking along -X, and makes it active. After picking the host and the section and running `enum_Free_Rebar`, it should pin down several things:
- no error is raised;
- the pending `CRebarFreeParam` holds this exact host;
- the active view has moved off the user's section;
- a cutter instance whose symbol is named "切割构件" exists;
- `SolidSolidCutUtils.CanElementCutElement` returns false with `CutAlreadyExists`, which proves the cut really happened rather than just that nothing threw.

The second test uses an ordinary beam. It types "0" into `textBoxLayValue`, clicks `buttonOK`, and checks that the form is still visible with `DialogResult.None`, and that nothing ends up pending after the run.